When installing client certificates, the method downloads the client certificate and then the key for the server-URL format, or the client certificate for the ACME format, and should give up with false if any download fails. Today a download that times out does not stop it: the method goes on as if the file had arrived. A timeout should be treated as a failure, so callers never report a half-installed certificate as success.

Each download result is checked with `== false`. Because the timeout case gets through, DownloadFileAsync probably returns a nullable bool, with null meaning no answer arrived in time, and I want to confirm that in its declaration. With `== false`, a null falls through. So a timed-out client certificate download still goes on to the key download, and a timed-out key or ACME certificate download lets the method carry on toward whatever success path follows. The fix is to accept only an explicit true: comparing with `!= true` sends both false and null to `return false`. I prefer this to adding a separate null check beside each call, or turning null into false with `?? false`. It keeps the same one-line shape at all three call sites and states the intent directly: success means true and nothing else. The comment over the server-URL branch gets updated to say that a failure or a timeout ends the method with false.

If DownloadFileAsync can return null in other cases too, not only on a timeout, those now also return false. That seems right, but I still need to check what null means there. Other callers of DownloadFileAsync elsewhere in the project probably use the same `== false` test and should be looked at. Tests should stub DownloadFileAsync to return null for the client certificate, for the key, and for the ACME certificate, and check in each case that the method returns false. In the first case, a test should also check that the key is never requested. A test where every download returns true should still succeed.